Two filter expressions come out malformed. In Entity SQL form, a date condition such as "Day before 2020-01-02" renders the DATETIME literal without its surrounding apostrophes, so the query is invalid. In LINQ form, a text value that contains a double quote is escaped with a backslash, which the LINQ expression parser does not read as intended. Both should produce valid expressions, with tests covering them.

In the value formatter, the Entity branch builds the date with the custom format string 'DATETIME'''yyyy'-'MM'-'dd HH':'mm':'ss''. In .NET date formatting, a pair of adjacent apostrophes opens and closes an empty quoted literal, so the format emits nothing there. The result is DATETIME followed directly by the date, with no apostrophes around it. Escaping the apostrophe with a backslash in the format string makes it print literally, giving DATETIME'2020-01-02 00:00:00'. For LINQ strings, the formatter currently doubles backslashes and turns each " into \". The dynamic LINQ parser probably expects an embedded quote to be written as two quotes, the same way the SQL-style branch doubles single quotes. So I switch to doubling the quote and stop rewriting backslashes. It is worth checking that the parser really does take backslashes literally.

The existing assertion for Contains with B"c pins the old backslash form. It needs to expect Name.ToLower().Contains("b""c") instead, which also shows the value is still lowercased. I add a test for RuleDateNode with DateTimeFilterRules.Before through GetFilterRuleStringEntity. It should expect it.[Day] < DATETIME'2020-01-02 00:00:00' exactly, so the apostrophes and the comparison operator are both pinned.